The two `OpenShop` extension methods on `WindowManager` call their shop-tab value `index`. It is actually a `Consts.ITEM_TYPE` value such as CASH, COIN or HEART, not a numeric position. Readers can mistake it for a tab index or ordinal. The parameter and local should get a name that says what the value is, with behaviour left exactly as it is.

Today `OpenShop(this WindowManager manager, Consts.ITEM_TYPE index)` passes `index` straight to `manager.Open<ShopWindow>`. The error-based overload declares a local `index`, starts it at `ITEM_TYPE.NONE`, and maps NOT_ENOUGH_CASH to CASH and NOT_ENOUGH_COIN to COIN. NOT_ENOUGH_HEART and every other code fall through to HEART. It then calls `window.SelectTab(index)` on an already-open `ShopWindow`, or opens a new one with it. The name `index` suggests an integer slot, while the value is an item category. That makes call sites like `SelectTab(index)` misleading. I am renaming both to `itemType` to match the declared type.

This is purely a rename. The switch arms, the NONE initial value and its comment, and the get-or-open branch all stay the same. Callers that pass the argument positionally are unaffected. A C# caller that used a named argument such as `index:` would break at compile time, so I still need to search the project for that before finishing. I am leaving `ShopWindow.SelectTab`'s own parameter name alone, since this file is the only one changing. A test only needs to confirm that each error code still selects or opens the same tab, with unknown codes going to HEART.